The main menu's "Unlock track" button stays tappable even when the player lacks the cash to pay the unlock price. It should show as disabled until the stashed cash covers the price, so players can see when an unlock is actually affordable.

Right now the main-menu refresh in GUIController sets the Play button's interactable state and pulse from trackIndex versus lvl, but never touches payCashUnlockLevelButton. So "Unlock track" is always active. I'll set its interactable state in that same refresh, comparing Advertising.GetTrackUnlockPrice() against Persistence.StashedCash. The comparison is <=, so having exactly the price is enough. The state only updates when the menu refreshes. Cash granted while the menu is already open won't enable the button until the player navigates again, for example Prev then Next track.

The test scene builder gives each track its own advert and button, yet wires only unlockButtons[0] into the GUI. The buttons on the other tracks would never be disabled. I'll build one shared advert and button and hand it to every track. Tests should show the button as disabled when cash is short. Tapping it should be rejected, with cash and LVL left unchanged. After cash is added and the menu refreshed, the button should be enabled. In the menus test, the cash grant has to come before opening the menu.